Parameters of type ManagementPortGenerator are named as if they were port numbers ("managementPort", "port") in the process launcher and the management client and stream. Readers mistake them for plain ints and can lose track of the fact that the actual port is read from CurrentPort at the moment of use. The parameter names should say that they are generators, consistently across the interface and its implementations. Behaviour should not change.

Right now StartNewProcess and CreateOpenVpnProcess take a ManagementPortGenerator called managementPort. IManagementStream.Connect, its TCP implementation, and ConnectToOpenVpnProcess call theirs "port". Every use goes through CurrentPort: the process arguments built in CreateOpenVpnProcessArgs, and the TcpClient.ConnectAsync call. A name like "port" hides the fact that the value can differ between calls. Retries replace the TCP client, and each new process reads CurrentPort again. That is easy to miss when reading the call sites. I could wrap the value in an int at the entry points, but that would change when the port is sampled. So I am only renaming: managementPortGenerator in the launcher, and portGenerator in the management layer.

The interface parameter has to be renamed together with the TCP stream implementation so the names match. C# does not require matching names, but named-argument callers and the analyzers expect it. Other IManagementStream implementations, such as test fakes, should probably get the same name. Any caller that passes these arguments by name still needs a look, because a renamed parameter breaks a named argument at compile time. Otherwise behaviour stays the same, so I need no new test beyond a build and the existing tests. Those tests still cover that the port passed to the process arguments and to ConnectAsync comes from CurrentPort.